In the variable editing panel, changing the scope combo or the push-button combo writes straight to the current variable, even while the panel is filling in its own controls or when no variable is selected. Loading a variable can then overwrite its settings with the panel's own values, and with nothing selected the handlers fail. These two combos should be guarded the same way as the type and default-value fields.

Right now eleVarScope_SelectedIndexChanged parses eleVarScope.Text into a VariableScope and assigns it to varCurrent.Scope with no checks. SelectedIndexChanged1 passes elePushButton.Text to Convert.ToBoolean and assigns the result to varCurrent.PushButton, also with no checks. The panel already has m_Loading. Its comment says SendValueChanged, eleVarType_SelectedIndexChanged and _eleDefaultValue_Validated return at once while it is true, so values the panel fills in itself are not written back. These two handlers were left out. When the panel sets the combos while loading, they fire and write back whatever text is in the combo at that moment. If varCurrent is null, the property set throws.

I'm adding the same early return to both handlers: when varCurrent is null or m_Loading is set, they return. I'm also updating the m_Loading comment to list them. I'd rather do this than detach and reattach the events around loading, because it matches how the other handlers already work. A test should load a variable and check that its Scope and PushButton stay unchanged. It should also raise both handlers with no variable selected and check that nothing throws.